The universal file reader crashes on three kinds of input that it should accept. A short record 6 is logged only as a warning, and then extracting the fixed-position fields throws. A time-domain file holding seven time series (one impact plus six responses) runs past the impact time storage. An HTML import without a title tag throws while the title is looked up. Each of these cases should be read without an exception: warn where appropriate, keep the seventh series, and leave the title empty when there is none.

Record 6 is checked for a length of 80. When it is shorter, the parser appends a warning and carries on, but later code cuts fixed fields out of rdline with Substring (the response entity name at 31 for 10, and more after it). A shorter line makes those calls throw, so the warning is useless. I'd rather keep the existing slicing and pad rdline to 80 with spaces right where the warning is written. That way every later fixed-column read works on a full-length line, and missing fields become blanks that reach the existing parse/try blocks. Guarding each Substring separately would scatter checks all over the code. The comment beside the slices should then say the record is padded.

In the time-series path, impactTime[nFRF] is allocated for every time record while invalid == 0, funcType == 1 and ordType == 2. The array is sized 6, but a test set is one impact and six responses, so the seventh record indexes out of bounds. I'll size it at 7 and update the comment. An eighth record would still overflow, and I should still check whether other code loops over impactTime with a hard-coded count.

For HTML, IndexOf("<title") returns -1 when there is no title, and IndexOf('>', -1) throws with no catch around it. I'll start ReadLine as an empty string and parse the title only when n1 >= 0. Tests should cover a record 6 under 66 characters, a seven-series time file, and HTML with no title tag.